The description control's icon type uses the names Alerte and Vigilance, which don't say what each one is for, and a new control defaults to the "Vigilance" look. I want the two kinds named Warning and Description, so the red alert icon clearly means a warning and the default icon clearly means a plain description. The icons themselves should not change.

Right now the IconeProperty dependency property on DescriptionControl is registered under the name "TypeIcone" and defaults to TypeIconeDescription.Vigilance. The converter's Convert method switches on the enum. Alerte maps to the "IconeFlatRougeAlert" resource. Vigilance, the default branch, and any unknown enum value all map to "IconeFlatAlerte4". So there are really two visual roles, a red warning and a standard description, but the names don't say that. I'll rename the enum members to Warning and Description. I'll keep the resource keys and the fallthrough structure so the rendered images stay exactly the same. The property default becomes Description, which is the same icon as before.

The enum is declared elsewhere, so I have to rename its members there. I also have to search for every use of Alerte and Vigilance, including XAML where the values appear as strings and the compiler won't flag them. Tests should pin three things: Warning returns the red alert resource, Description returns "IconeFlatAlerte4", and an out-of-range enum value still falls back to the Description icon.